When a Facebook, Google or device (guest) login fails with a network or parse error, the callback still reports success to LoginResultHandler with an empty game account and token. That is because any positive status is counted as success, and those failures also come back with positive codes. Only a real server success should be reported as a successful login. Every other status should follow the failure path.

Right now the OpenidLogin callbacks for Facebook and Google, and the DeviceLogin callback, all test `status > 0` before calling LoginResultHandler with code 0, the DeviceID, gameAccount and token. The server marks a successful social or guest login with status 1. E-mail login and registration use 0 for success, which is why the existing comment explains the split. The trouble is that a transport or parse failure also arrives with a positive status. Such a failure slips through the `> 0` check and looks like a login with an empty account. The fix is to compare against exactly 1 and to reword the comment so it says failures can be positive too. Switching to `>= 0` or negating the test would be no better, because the failure codes are still positive.

All three handlers need the same change so social and guest logins behave alike. I probably also need to check whether other callers of OpenidLogin or DeviceLogin rely on `> 0`. Any server success code other than 1 would now be read as failure, so that assumption needs confirming. A test should feed status 1 and expect success. It should also feed another positive value, as a failure would, and expect the failure branch.